The Lua UI has no way to exchange diamonds for gold. Players should be able to buy gold once or five at a time, with the gold amount tied to the current stage's clear gold and raised by the hero's privilege. If a player lacks the diamonds, the purchase should be refused with the usual not-enough-diamonds message. Nothing should be charged and no gold should be given in that case.

Lua can already reach the hero and other managers through their wraps, but nothing sells gold for diamonds. I am adding a singleton under IxdeZo.Data that Lua can construct and call. Its prices are fixed at 20 diamonds for one purchase and 90 for five, because the game data has no price table to read them from. One purchase pays BaseMin (60) minutes of the current stage's ClearGoldBonus, scaled by (1 + PurchaseGoldProfit). When the privilege row is null, the profit counts as 0. The diamond check goes through RewardHelper.IsCostAvailable with LOCAL_TEXT_CS_600, so the refusal path matches other diamond costs. The gold is paid through GetReward and shown with ShowCommonRewardPopup. Whether the Lua wrap has to be generated or registered for the new type still needs a look.

The test sets Diamond to 100 and calls BuyOnce then BuyFive from Lua. It pins down that the prices Lua sees are 20 and 90, and that 80 diamonds are left because the five-pack is refused. Gold should rise by exactly (int)RewardGoldOnce, which must be positive, and LOCAL_TEXT_CS_600 should appear in the log. Afterwards the test closes the popup and restores gold and diamonds.